In ObdeNia.Solution, a few getters store the result of res.Attributes.Provides in a local variable and then return that variable right away. The same pattern shows up in other namespaces. These throwaway locals add noise. The code should return the value directly, with no change in behaviour.

For the active bus and for the active branch, the getter does the same thing. If the item and its Component are non-null, it calls GetVariable with the VariableName, reads res.Attributes.Provides into a local named type, and returns it. Otherwise it returns string.Empty. The local does no work: nothing reads it except the next return. I will return res.Attributes.Provides directly. I am keeping the res local because it still makes the chained call easier to read. I am not folding the if/else into a conditional expression, so the change stays narrow.

Behaviour stays the same in every branch. A null result from GetVariable or a null Attributes still throws as it does today, and I am not adding guards here. The same cleanup applies elsewhere: the JSON serializer result in ObdeNia.Calendar and the "PUT" method string in CydevioAsistent.Net. Existing tests should pass unchanged. A test worth having checks the Provides value for a configured bus and an empty string when nothing is active.